In the settings dialog, typing something that is not a valid unsigned number into the printer communication speed field makes OK throw an unhandled exception. The dialog stays open and nothing is saved, but the fields before the speed are already changed in the in-memory configuration. The user should get a plain message, and nothing should change. The input panel should also be released when the form is disposed.

Right now bOK_Click copies every field into Config.Instance one after another, trimming the text values. Only near the end does it run Convert.ToUInt32 on ePortTiskarnyRychlost.Text. That call throws on empty, non-numeric, negative or too-large text. Because it runs before UlozNastaveni, nothing reaches disk, but WebServerIntranet and the other fields set earlier are already changed in memory, and the user only sees an unhandled error. I will parse the speed first into a local, inside a try/catch. On failure I show "Rychlost komunikace musí být číslo!" through Uni.Nahlas and return before touching Config.Instance. Later, the assignment just uses the parsed value. I prefer this to wrapping the whole save in a try, which would still leave half-applied state, and to snapshotting and restoring Config, which is heavier than needed. A bare catch covers FormatException and OverflowException alike. Dispose also needs to release inputPanel1 when disposing and when it is not null.

The existing test should no longer expect a FormatException in the error list. It should set eWebServerIntranet to another value along with the bad speed, then check that the message appears, that the dialog is still visible, that the cfg file is unchanged, that WebServerIntranet in memory is unchanged, and that no errors were recorded.